In the server-list sort comparison in ChooseServerPanel, the role-count lookups for the two servers are held in variables named temp1 and temp2. The names do not say which server each belongs to, so the comparison is hard to read. They should be renamed to show their tie to x and y, with no change to how servers are ordered.

OnSortServerList looks up the ServerList.ServRole entry in ServerList.inst.ServerRoleCountList for each of the two ServerInfo arguments, matching on platform_id and server_id. A server whose RoleNum is empty sorts after one whose RoleNum is set: the comparer returns 1 when only x is empty and -1 when only y is empty. The lambda parameter is also called temp, so temp1 and temp2 sit beside a third "temp", and it is easy to mix up which lookup holds x's data. I'll rename the two locals so each name carries its argument, xRoles and yRoles. The same kind of cleanup is going through other UI classes, replacing numbered names like headIcon2 and object3 with names that describe the value.

This is a rename only. The lookups, the conditions and the return values stay the same, so no other file needs to change. I won't touch the null-or-empty logic, and I won't reshape the method, because that would go beyond a readability change. A test should confirm the ordering is unchanged. Servers that have a role count should come before those without, and the comparer should return 1 and -1 for the two mixed cases exactly as it does now.